The Wdg generator still has rule ERR102027, which fires for U2A6 when WdgClockRefImmediateValue is WDTBTCKI_10MHZ. That rule is being retired along with several obsolete checks in other modules. The Wdg tests should stop expecting it, so the suite matches the generator's real rule set.

The Wdg test theory lists one case per rule. Each case gives a rule id, a device family and setting overrides, and expects that id in the log and no output file. One case sets WdgClockRefImmediateValue=WDTBTCKI_10MHZ on U2A6 and expects ERR102027. Once the generator stops raising ERR102027, that case fails. It would be testing a rule that no longer exists.

The ADC tests handle a similar situation by keeping the input and pointing the case at a different rule id. I am not sure any surviving Wdg rule covers the 10 MHz clock on U2A6, so I am dropping the case outright rather than guessing a replacement id. The neighbouring U2A6 and U2A8 cases, such as ERR102028, stay untouched.

I still need to check whether that input now produces a different error or a valid output file. If it is accepted, a positive test could pin that down. I also need to check whether the Wdg rule table, message catalogue and any documentation still mention ERR102027.